The interrupted-journal scenario in the legacy preset compatibility tests keeps its fixture root in a variable named `g0`. The name says nothing about what it holds, and it sits right next to clearly named locals such as `raceRoot` and `interruptedBefore`. Readers have to trace the `Fixture(work, "interrupted", ...)` call to learn that it is the root of the interrupted-recovery fixture. Please give it a descriptive name so the crash-recovery and later-edit rollback steps read clearly. Test behaviour, fixture contents and assertion messages must stay exactly as they are. This is part of a wider cleanup of similar throwaway names across the test suites.

In this block the test builds a fixture with `Fixture(work, "interrupted", assets, "\r\n", true)` and stores its path in `g0`. It then snapshots that root and plans all collection fixes against it. Next it writes an "applying" `DistributionSetupLog` to `.velrelix-update/post-setup/0001.json` and writes only the first planned change. Then it calls `RecoverPost` and checks the snapshot is unchanged, applies the installed fixes, and confirms that `PlanAll` returns nothing. Last, it appends a "+Later personal" line to the hero modlist and expects `Restore` to refuse. Every one of these steps goes through `g0`. The neighbouring variable `interruptedBefore` already names the scenario, so `g0` is the odd one out.

I'll rename it `interruptedRoot`. That matches `interruptedBefore` and the existing `raceRoot` pattern, and it says what the value is: a root directory path. I could use a plain `root`, but that is probably too generic in a method that builds several fixtures one after another. I could also pull the scenario into its own helper method, but that is a structural change well beyond a naming fix. The same kind of rename is going on in other test files, for example `dJournal` to `journal`, `keyboard0` to `liveControls`, `n3` to `newline`, and `o1`/`n1` to `originalValue`/`liftedValue`. This one follows that style.

The only real risk is missing a use or capturing a different variable. Every reference to the fixture root in this scenario has to change together. That covers the `Put`, `At`, `Read`, `Snapshot`, `RecoverPost`, `ApplyInstalled`, `PlanAll` and `Restore` calls, including the one inside the `Reject` lambda. I also need to check that no other local in the method is already called `interruptedRoot`, or the C# compiler will refuse the declaration. Strings such as the `"interrupted"` fixture name, the journal path and the assertion messages stay untouched. That keeps the fixture layout and any failure output the same.

No new test is needed, since behaviour does not change. What confirms the rename is that the project still compiles and this test still prints its PASS line for payload/profile eligibility races, interrupted journal recovery/retry, startup activation and the later edit rollback guard, with no assertion changing result.